The worker loop that sends queued web requests, and the two public event-raising helpers next to it, use vague names. The queue is a one-letter local, and both helpers take a parameter called "obj" that is actually the request identifier. Anyone subscribing to RequestSent or RequestResponded, or reading the loop, has to guess what the integer means. Please give these clearer, self-describing names so the code reads correctly. Behaviour and the public method names must not change.

WriteOperation casts its thread parameter to a MessageQueue and holds it in a local called q. It then loops forever. Each pass takes a message via ProcessOutgoing, calls WebRequestinJson, raises OnRequestResponded with msg.requestId, and hands the result back with ProcessIncoming. A WebException goes to ProcessIncomingError with its status, after any attached response is closed. An IOException is reported with RequestCanceled. OnRequestSent and OnRequestResponded each copy the event delegate into a local and invoke it if it is not null. Their int parameter is named obj, even though the only visible caller passes msg.requestId. That naming is the whole problem: nothing is wrong at runtime, it is just hard to read.

I'll rename q to queue throughout the loop and both catch blocks, and rename obj to requestId in both helpers. Wrapping the event argument in a dedicated type would also document it, but that changes the public event signatures and every subscriber. A rename keeps the Action<int> and Action<int, string> shapes unchanged. Renaming a parameter on a public static method is still source-compatible for positional callers. Any caller that uses a named argument such as obj: would break, though, so I should search the project for that.

Control flow, the copy-then-invoke handler pattern, the close-response-then-report-error order, and the status passed in each catch all stay exactly as they are. No new test is needed beyond confirming that the project builds and that existing tests of request dispatch and error reporting still pass.